The company dropdown stays enabled for users who have no company authorisation. The authorisation check treats any query result that returns a table as granted access, even when that table is empty. Only users whose query returns rows should be able to pick a company.

At present, authCount calls GetDataSourceByTipId and, when the dataset is non-null and has at least one table, returns dsResult.Tables.Count. The caller disables cobCompany when authCount() <= 0. The query almost always returns a table even when it matches nothing, so the count is the number of tables, usually one, and the combo stays enabled. The comment above the check even says that any non-empty result set counts as authorised. That is exactly the problem.

I'll keep the null check and the table-count guard and return Tables[0].Rows.Count, so authorisation depends on whether the first result table actually has rows. The caller's <= 0 comparison still works without change, and I'll rewrite the comment so it describes row counting. A null dataset or one with no tables still yields 0. A test should check that an empty first table disables cobCompany and that one or more rows keeps it enabled.